On Mono, pressing Enter in the text editors types a bare LF instead of CRLF. After that, inserting a pattern from the Text menu's Insert submenu can land on the wrong line, because the caret's line is miscounted. Saving from the file viewer also writes those bare LFs to disk. Pattern insertion should target the line the caret is actually on, whatever line endings the text holds. The viewer should always save files with CRLF line endings.

In frmMain's insert handler, the caret's line is found by splitting the text before SelectionStart on vbCrLf and taking UBound. A bare LF from Mono's Enter is not counted, so with lines joined by LF, every caret position looks like line 0. The insert then goes after the wrong line. The code also compares currentLine with tText.Lines.Length - 1 to decide whether to append a trailing CRLF, and a wrong count throws that check off too. Splitting on vbLf instead counts both CRLF and bare LF, since each ends in LF. I am not switching to GetLineFromCharIndex, because the existing comment says Mono numbers its lines from 1.

frmView's Save_Click writes dText.Text unchanged, so any LFs the user typed reach the file. Joining dText.Lines with vbCrLf normalizes the endings on save. For tests, the menu test fills the editor with three LF-separated lines, puts the caret at index 11 (the end of line2), and asserts that the CutTransition op is inserted between line2 and line3. The include insert should then follow line3. The windows test sets the viewer text with vbLf and asserts that the saved file contains CRLF. The other code that splits on vbCrLf probably still needs a look.